In the second panel builder, importing a panel type does almost nothing: the routines for the frame, frame options, top trim options and element types are empty, so an imported type comes in without its name, heights, top trim or option groups. It should fill these in the same way the other builder already does, with options grouped identically, so imported panels carry their options and print correctly.

The other builder's module already has a working helper, ImportingOptions, which walks the matching rows of a (column, row) data array in table order. It opens a new group on the first row or whenever the group-start column is "0", and bumps that group's level. It writes name, description, group and OL into the ONs/ODs/OGs/OLs grids of a SIFDataStructure, sets PD from each row in turn (so the last match wins), and appends each name and description plus a space to the running strings. It returns the number of matches. If nothing matches, it still ReDims the grids to upper bound 0 and returns 0. The helper is Private, so the second builder's module cannot reach it. Its ImportingPanelFrame, ImportingPanelFrameOptions, ImportingToptrimOptions and ImportingElementType subs are empty.

I could copy the function into the second module, but two copies of the grouping rule would drift. The function already takes everything as parameters: the data array, a match predicate, the column indices and the target by reference. So I'll move it unchanged into mShared and make it Public. Then the second module can call it with its own column maps, such as {1,2,5,3,7,6} for frame options and {3,4,5,6,8,7} for top trim options, and set the Complete flags when the count is above 0. The first module just drops its private copy; its callers should resolve to the shared one, though that still needs a build check. A test should import types into the second builder, save them, and check that the preview and the printed PDF show the selected types and their part numbers.